In the confirm list, Page Up and Page Down do not scroll the parameter panel under the mouse pointer. Long lists can only be moved with the scroll bar or the wheel. The page keys should scroll whichever confirm panel the mouse is over, so that long parameter lists can be paged through quickly.

ExTableLayoutPanel is the auto-scrolling table that holds the confirm rows. A key press probably goes to whichever row control has focus, often a text box, so the page keys never reach the panel and nothing scrolls. I want the panel itself to catch Page Up and Page Down in ProcessCmdKey. It should act only when the cursor lies inside its client area, scroll by one page, and otherwise pass the key on to the base. I could tie this to focus instead, but focus sits on the row controls. The mouse-over rule matches how the wheel already picks its target. Edge cases I need to handle: a cursor outside the panel, a panel with nothing to scroll, and sub-panels inside sub-panels, where probably only the innermost one under the pointer should react.

To make the scroll visible to tests, the panel raises a PageScrolled event. The test puts a 200×200 panel with AutoScroll on a form and fills it with a label 2000 pixels tall. It moves the real cursor to a point inside the panel and calls the protected ProcessCmdKey through reflection with Keys.PageDown. It then checks that the event fired exactly once.